CalculateBills gives the caller's DataTable a second name, newRawData, and then works through that name. The code reads as if it operated on a copy, but it does not. The CHARGE column and the duplicate-row deletions both land on the table passed into the constructor. I want the method to use editData directly, with no change in behaviour, so that readers see plainly that the caller's table is the one being changed.

Right now CalculateBills assigns editData to a local called newRawData. It adds the CHARGE column to it, fills the charges row by row, marks duplicate ACCT_NO rows with Delete, calls AcceptChanges and returns the same table. The existing comment already says it's the caller's table and not a copy, so the alias adds nothing. Worse, the name suggests a fresh table. I'll drop the local and use editData everywhere. The comment now names editData as the caller's table so the point isn't lost. I'm not switching to Copy(), because that would change what callers observe. They may rely on the column and the deletions showing up in their own table, and that needs a look before anyone considers it.

Everything else should stay the same. Columns.Add still throws if CHARGE already exists. The deletion loop still relies on Delete only marking rows whose RowState is unchanged, so Rows.Count holds steady until AcceptChanges. BillCycle.StoreUsageTable is still called before the return. A test should check that the table passed in gains CHARGE, that duplicate accounts are gone from it after the call, and that the returned reference is the same object as the one passed in.